Screen logic compares against bare numeric screen IDs such as 10411, 20110 and 20120 in transition switches and flag lookups. It is hard to tell which screen each number means, and a typo or a renumbered screen fails silently. Each reference should name the screen it means.

Right now the Enter switch on prevScreen.Data.Id branches on literal IDs. 10411 chooses state 2 or 22 depending on UIElevatorScreen.Is2F(), 20110 gives state 1, 20101 gives state 21, and 20120 gives state 31. Other screens do the same thing with HasScreenFlag(20120, …), GDEScreenData(10334.ToString()) and similar calls. Each screen class should own its ID, so these literals can become UIElevatorScreen.ScreenId, UIElevator2FHoleScreen.ScreenId and UIPullUpScreen.ScreenId. A switch case label needs a compile-time constant, so ScreenId has to be a const and not a static readonly field. I keep one central table only for the title screen, so every other ID lives next to the class it names.

I leave case 20101 as a literal here because I have not yet confirmed which screen class that ID belongs to. Every mapping has to keep its current numeric value. If one changes, saved flags keyed by ID stop matching, so I will pin the values down when I add the constants. Other callers, the TitleController start screen among them, and files that need a using ScreenGame, change in the same pass. A test should confirm that each transition still yields the same state.